In CharacterMove's distance-to-time calculation, the loop branch uses a local named `num` that says nothing about what it holds. It is the number of loop distances covered, fractional part included. Rename it so the math is readable and easier to maintain, with no change in behaviour.

Where the distance goes past the intro, the method divides the remaining distance by `_moveset.loop.distance` and stores the result in `num`. It floors that into `iteration`. It then uses the fractional part, `num - iteration`, times the loop distance, to find the time inside the current loop. For a START anchor it looks that up directly with `GetTimeToDistance`. Otherwise it measures from the end of the loop, subtracting from `loop.length`. The name `num` hides that this is a fractional loop count, so the fractional-part expressions are hard to follow. The other classes get similar descriptive renames of `num` (`steps`, `count`, `enabledCount`).

I'll rename it to `loopNum` and change all three uses so that every reference moves together. No arithmetic, anchor logic or order of operations changes. The variable is local to that else-block, so nothing outside the method depends on the name. Existing tests for both anchor types at exact loop multiples and at fractional positions should still pass unchanged. Those cases are what to check to confirm nothing shifted.